When the keypad device is opened, it starts recording before any message handlers are attached. A key press that arrives in that window is dropped without being routed to a key event or to ChannelMessageReceived. Every incoming message should be handled from the moment recording begins.

Right now the setup creates the ChannelStopper and then calls inKeypadDevice.StartRecording() at once. Only after that does it attach the handlers: the stopper and keymap lookup first, then ChannelMessageReceived last. The comment at that spot even admits that a message arriving in the gap is not routed. So an early key press can be lost. It fires no lock, macro or system event, and ChannelMessageReceived subscribers never see it.

The fix is ordering only. I'll move StartRecording to just after the ChannelMessageReceived subscription, inside the same block, so both handlers are in place first. The order between the handlers stays as it is, so the stopper and keymap still run before the raw-message event. I'd rather move the call than buffer early messages, because nothing needs to be delivered before the handlers exist. If attaching a handler throws, recording never starts, and the existing catch still runs. I should probably check whether that catch or any cleanup code assumes recording is always active. A test should check that a message delivered right after setup reaches both the key event path and ChannelMessageReceived.